In the server selector menu, changing the green/prod environment toggle or the inactive-environment toggle after picking a server has no effect when the player then presses Play or AUTOMATE. The label shows the new address, but the client keeps connecting to the old one until a server button or QUICK START is pressed again. That is confusing and sends sessions or automated runs to the wrong environment. Play and AUTOMATE should connect to whatever the menu currently shows for the selected server.

Right now the environment buttons set `Setup.isPointingToGreenEnv` and the pref but never call `ClientManager.SetURI`. `ToggleInactive` also leaves the URI alone, and the comments around both say so. The label reads `GetServerURI` freshly each frame, so the UI looks correct. But `ClientManager` holds whatever URI was set in Start or at the last server click. The Play handler only sets `Setup.useOldHub` and `Setup.DebugUser` and saves selections. AUTOMATE goes straight to `StartAutomation`. So a toggle made after the last server click is silently ignored. QUICK START already refreshes the URI, according to the existing comments.

I could make every toggle call `SetURI` right away. I'd rather apply the URI at the points where the client actually commits to a connection, Play and AUTOMATE. Those are the only moments the value matters, and it keeps the toggles cheap and side-effect free. Each handler therefore calls `ClientManager.SetURI(GetServerURI(currentServer))` first, before saving selections or starting automation. That way anything those steps do already sees the right address. When nothing has changed, the call is simply redundant. If `currentServer` is unset or has no matching URI, the behaviour depends on `GetServerURI`, which still needs a look, but that case existed before too.

The comments near the environment buttons, the inactive toggle, and Play all describe the old behaviour and need rewording to list Play and AUTOMATE as refresh points. A test should select a server, flip the green or inactive toggle, press Play or AUTOMATE, and assert that `ClientManager`'s URI equals `GetServerURI(currentServer)` under the new settings.